On a tablet, the waveform sweep still advances at the handset's 12.5 mm per one-second segment. That makes traces look cramped on the large screen. Tablets should sweep at 25 mm per second. The global sweep position and each rendering engine's trace must stay in step at that speed.

When the first rendering engine registers, the global sweep computes _standardPixelsPerWaveSegment from the device's pixels per inch. It always uses WaveSegmentWidthPhone, whatever the device. The sweep position rendering engine computes its own pixels-per-segment the same way, from a separate 12.5 mm constant. So a tablet today sweeps at handset speed. If only one side learned about tablets, the global sweep position and the trace each engine draws would advance by different amounts per tick. I'll pick the width with _deviceHelper.IsLargeScreenDevice(), choosing WaveSegmentWidthTablet on a large screen. The engine gets the identical check, so both sides agree. I'll leave the handset example in the comment and note that it applies to handsets.

The test helper's IsLargeScreenDevice currently returns false unconditionally, so it needs a settable flag. A test on a 160 ppi tablet should pin pixels-per-segment to 160 × 25 / 25.4. It should also check that the pixels drawn between two snippets equal how far the global sweep position moved.